The `MakeFull` method in `MakeFullScreen` names its `GameObject` parameter `targetTransfrom`. That is misspelled, and it is misleading because the argument is a GameObject, not a Transform. Anyone reading the method or its signature trips over it. The camera-rect helper also builds a local `CamerRect` only to return it on the next line. Please tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

Right now `MakeFull` takes a `GameObject targetTransfrom`. It then reaches through `.transform` five times: three times to reparent the helper spheres `topLeft`, `topRight` and `bottomLeft` under the target's parent, and twice to set `localScale` and `localPosition`. The name is misspelled, and it suggests a Transform when the body clearly treats the argument as a GameObject. I'll rename it to `target` and keep the type as `GameObject`. Changing the type to `Transform` would arguably fit the usage better, but it would alter the public signature and break callers. A rename of a positional parameter doesn't break them. C# named arguments would break, so I'll grep for any call that spells out `targetTransfrom:`. Every use of the old name inside the method has to change with it.

In the method that computes the camera rect, the local `CamerRect` is also misspelled and only exists to be returned. Returning `new Rect(offsetX, offsetY, newWidth, newWidth)` directly gives the same value. I'll keep the comment noting that width and height are equal, so the rect stays square. Nothing about scale, position, sphere destruction or rect math changes. A test here would call `MakeFull` with a camera and a child GameObject and check that `localScale` and `localPosition` come out as before. It would also check that the returned rect keeps its square width and height.